The list screen's designer code refers to a grid view type, `MyGridView`, at the global namespace, where no such type exists, so the form does not build. The screen needs its main grid view to resolve to the project's own row-numbering grid view so it compiles and shows row numbers.

The form's designer code declares and creates `gviewMain` as `global::MyGridView`. That name resolves only if a `MyGridView` sits in the global namespace. The custom view the list screens rely on lives in the `selvalin` namespace. It is a GridView subclass that writes 1, 2, ... into the row indicator for non-negative row handles. It sits alongside a Korean find-panel localizer. So the qualifier has to become `global::selvalin.MyGridView` in both the field declaration and the construction in InitializeComponent.

I could drop the `global::` prefix and lean on the enclosing `selvalin` namespace. But keeping the fully qualified form matches every other type in this designer file and avoids ambiguity. The other list screens probably carry the same unqualified reference and need the same look. The check is that the form compiles and its grid shows row numbers starting at 1.